If the clientMaintenanceSettings section leaves out the server version check retry period or the auto-update countdown time, the client gets unusable values. Missing entries should fall back to sensible defaults: a 90-second retry window and a 10-second countdown. Existing configs with explicit values must keep working unchanged.

Right now `MaxRetryPeriodServerVersionCheckInSeconds` and `AutoUpdateCountDownTimeInSeconds` are declared with a bare `ConfigurationProperty` attribute and no default. When a config file omits the attribute, the configuration system probably hands back the type's default, so each getter likely yields 0. That would mean no retry window at all for the server version check and a countdown that ends at once. Giving the attribute a `DefaultValue` of 90 and 10 respectively fixes it where the setting is declared. It is better than hard-coding fallbacks inside the getters, whose bodies I still need to check, or at every call site. I keep the defaults as ints to match the property type.

Values set explicitly in app.config still win. A test should load a section without these attributes and expect 90 and 10. It should also load one with explicit values and expect those values to come back unchanged.